The snapping view model no longer builds. Its snap-method setting now holds a LineSegmentSnapMethodType value from the ImportStructuralElementsFromCSV namespace, not the old SnapMethod enum. The snapping methods it calls expect LineSegmentSnapMethod values under new names. Both the preview path and the apply path need to pick the right snap method again, so line-segment snapping behaves as before: direction-based when Direction is chosen, closest-point otherwise.

In two places this view model turns _snapSettingVM.SnapMethod into a LineSegmentSnapMethod. One is where the SnapPreviewContext is built; the other is where the undoable snap results are produced. Both compare against SnapMethod.Vertically and choose DirectionAndDistance or ShortesDistance. The settings type now exposes LineSegmentSnapMethodType. The snap enum's members are probably renamed to LineSegmentDirection and ClosestPoint, since the piles importer is switching to those names too. So the old comparisons no longer refer to existing members. The fix is the same mapping with the new names: Direction maps to LineSegmentDirection, and any other value falls through to ClosestPoint. That keeps the existing "anything else is the fallback" shape and does not add a switch over every enum value.

I fully qualify LineSegmentSnapMethodType as LORRAVIA.ImportStructuralElementsFromCSV.LineSegmentSnapMethodType. That avoids touching this file's using directives, and it avoids a probable name clash with the imports already here. Tolerance clamping to 0..100 and the RemoveUnsnappedSegments handling stay as they are. The two call sites must use identical logic so that preview and commit agree. A test should check that Direction yields LineSegmentDirection and that a non-Direction value yields ClosestPoint, on both the preview path and the apply path. Other callers, such as the piles importer, need the same update.